The command-driven player harness cannot see or do enough. A player who types commands cannot press the gamepad's Submit button. A tap or click on a name that exists in several panels can hit a copy nobody can see, even when a visible one exists. A screen report leaves out the lit buttons and images, how full the bars and fuel gauge are, which sounds just played, and in play the graphics settings (view distance, quality, shadows, post effects, car lights, fog). Panels under a switched-off canvas are still reported as on screen. The reports should match what a real player sees and hears.

Today `Control` takes the first active object with the right name that carries a `Selectable` or a `TouchControl`, and it never checks whether that object is visible. `Visible` only treats a panel as hidden when an ancestor's animator is in "Zmensi", or when "Panel Konec" is waiting with no state yet. `Screen` lists panels, splashes and the fuel warning light, prints every active text, shows what lies on the road ahead in play, and shows the selection. The `buttons` table names the virtual buttons the player can press, and it has no "Submit". So a gamepad test cannot confirm a menu choice through the commands at all.

The click problem comes from names being reused across panels. A "Button Menu" probably sits in both the pause panel and the end panel, and the first match in `ActiveObjects` can be one that is shrunk away. I'll gather every matching control and act on the first one that `Visible` accepts. If there are matches but none is visible, I'll say "<name> is not on screen" rather than "No active control named". That keeps the two failures apart when a test goes wrong. Refusing to act on a duplicate name would be simpler, but it would block legitimate clicks. Picking the visible copy is what a player actually does.

`Visible` also has to honour a `Canvas` whose `enabled` is false anywhere up the parent chain. Otherwise a panel parked under a disabled canvas still counts as on screen, and `Control` would happily tap it. I'm folding that into the same loop over ancestors.

For the screen report, "on screen" should also list raw images that are enabled and buttons whose `Image` is enabled, since lit buttons and arrows are how the game signals state. Bars get their own line. Any visible object whose name contains "Progress" and has an enabled `Image` shows its `fillAmount` as a rounded percent. The fuel needle "Fuel Rucicka" is read from its z rotation, with angles above 180 taken as 360 minus z and the rest as minus z. Sounds come from the `oneShots` on every active `AudioSource`. I print them under "heard" only when there are any, and then clear them, so each report shows only what played since the previous one. The catch is that a test reading `oneShots` directly after a `screen` would find them gone, so tests should look before asking for the screen.

When an object tagged "Engine" has an `Engine`, I add a graphics line. It shows `dohled`, the quality level, the main light's shadows, whether the `Fisheye` on the main camera is enabled, whether the first of `svetlaTrabika` is active, and `RenderSettings.fog`, with a small `OnOff` helper for the wording. This assumes `Camera.main` carries a `Fisheye` and `svetlaTrabika` is non-empty in every level scene. That probably holds, but it still needs a look, because a missing one would throw rather than print.

Tests should pin these things down. A click on a name whose only copy is hidden reports "is not on screen". A click goes to the visible copy when one is hidden and one is shown. "press Submit" is accepted. Bars print their percent. A one-shot sound shows up under "heard" once and not on the next screen. The fog setting in the graphics line follows the level that was loaded.